The test suite doesn't cover two behaviours of the simulated payment SDKs. First, a contactless card presented to a reader that is set not to accept NFC should end the EMV flow with NFC_NOT_SUPPORTED. Second, the TTK terminal keeps its own set of sales, so refunding a transaction made by the other POS client should report "No such transaction". Both need pinning down so regressions are caught.

The EMV test already checks that an NFC-only run ends with "EMVFinished NFC_NOT_SUPPORTED" after a card is set up with Card(...). It never covers the mirror case, where the card itself is contactless and the reader has NFC acceptance turned off. I set SyvavioPaymentSdk.Card.Contactless to true and call reader.SetAcceptNFC(false). I expect the same NFC_NOT_SUPPORTED outcome from Run(true, 5). Then I turn acceptance back on so the SELECT_APP_FAIL and ZERO_TRAN_EMV assertions that follow still run as before. The Contactless flag is static and stays set afterwards, so I need to check that the later assertions don't depend on it being false.

The void/refund test shows that pos rejects unknown IDs. It doesn't show whether the TTK terminal shares a transaction store with pos. I believe it doesn't, and a test should hold that in place. I get a TtkClient through GetInstance with a fresh Listener and start it. I make a 5-unit sale on pos and pass that sale's Rrn into SetTransactionData as the original transaction. Then I assert that ttk.Refund() reports "No such transaction". If the two stores were ever merged, this refund would wrongly succeed.